In the level editor, the paint channel a HUD menu row toggles is not the one that painting uses. The rows read texture, border, block, breakable, item, terrain, but turning off the second row ("border") actually stops block from being painted, while border still gets painted. Keys 1 to 6 have the same mismatch. Each row, and its number key, should switch exactly the channel its label names, for both painting and picking up tile properties. Otherwise editors change collision when they meant to change only the look.

Today PaintTile reads paintActive[0] as texture, [1] as block, [2] as breakable and [3] as border. The picking routine below it uses the same order, at least for block. The comment by the 1–6 key handlers admits that this order differs from the HUD labels. The menu toggles paintActive at the selected row index, which the new test expects with selection 1 and a Y press. So row 1, labelled border, is wired to block. The array index is the only link between a label and what gets painted, and the two sides disagree on it.

I could relabel the HUD rows to match PaintTile, or renumber PaintTile to match the HUD. The HUD order is what users see and what the menu selection and number keys already follow, so I renumber the consumers: block becomes [2], breakable [3] and border [1] in both PaintTile and the pick routine. Item and terrain keep their slots. The key comment should then describe the HUD order. Anything else that indexes paintActive by meaning probably needs a look too.

The existing save-and-reload test turns on [0] and [1] expecting texture and block, so it has to use [0] and [2]. It also gains game.StartPlay(). A new test should drive the real menu path. It sets menuActive with selection 1 and Editor.first off, and gives an empty lastGamePadState with Y held now so the press counts as fresh. After Editor.Update, it asserts that paintActive[1] is off. Then it paints with border ShadeBlack and block Yes, and checks that the border is unchanged but the block became Yes. A finally block closes the menu, clears the pad and restores the tile so other tests are unaffected.